When the store is not ready, for example on an offline first launch, the pack price labels can end up blank or the price refresh can hit an error. The labels should always show a price: the store's localized one when it is known, the built-in fallback otherwise. They should also update once the localized prices arrive.

Today `UpdateLocalizedPrices` tests `pack1Price != string.Empty`, and the same for the other packs. A price that was never set is probably null, not empty. A null price passes that test, so its label is set to null instead of the fallback such as "$1.99". In the fallback branch for pack 1, `InitLocalizePrices` runs without checking `IsInitialized()`. If the store controller is missing, that call probably fails, which would show up as an exception in an offline session. Separately, the block that localizes once the store is ready (`IsInitialized() && !_isPricesLocalized`) fills in the price strings but never pushes them to the labels.

I'll switch all three checks to `string.IsNullOrEmpty` and call `InitLocalizePrices` from the fallback path only when the store is initialized. In the ready-and-not-yet-localized block, I'll call `UpdateLocalizedPrices` right after localizing. A test should launch offline and expect the fallback texts with no exceptions. After going online, it should expect the localized strings.